When a DataRow column is read into an object with GetItem and an enum property gets text that is neither a name, a number nor a single character (for example "Lila"), the read blows up with an uncaught parse error. Such text should count as a failed conversion, handled the same way as other values GetItem cannot convert.

The enum branch in DataRowEx first tries Enum.TryParse on the value's text. If that fails, it reads the text as a single character and uses its code as the enum number, so "A" becomes 65. That fallback calls char.Parse directly, and any text longer than one character makes it throw. That throw is never caught, so it escapes the conversion helper instead of being reported as a failure. The helper already signals failure by returning false, so I switch to char.TryParse and return false when the text isn't one character. I keep the rest of the single-character path as it is. This way the caller decides what a failed conversion means, and I don't need a special try/catch for this one case. I also update the comment that says the throw is not caught.

For tests, I build a DataTable with a text column "Farbe" and an enum with Rot = 1. "Rot" should read as Farbe.Rot. "Lila" should leave the property at its default of (Farbe)0 under plain GetItem. GetItem<Zeile>(false) should throw an Exception, which is probably the strict mode that reports failed conversions. I will check what that flag does before relying on it. I also update the class summary to mention GetItem.